When a DataTable column has no length limit (a maximum length of -1), converting its type to a SQL type and size should keep it unlimited. This should hold for SQL Server string columns and PostgreSQL byte-array columns, with the byte-array type reported as VARBINARY. Otherwise generated table scripts could give these columns the wrong size.

The scripting tests already check that SqlServer.ConvertDataTableTypeToSQLTypeAndSize returns INT with a DataLength of -1 for "Int32". They also check that GetDataTableColumnTypes on People() yields "NVARCHAR (0)". There is no check yet for a column whose length is -1, which is how a DataTable column marks "no limit". I suspect the conversion probably turns that -1 into a fixed or clamped size for strings and byte arrays, and that the PostgreSQL branch may not map "Byte[]" the way the export path expects. I still need to look at both converter implementations.

I want one place that pins down the contract for both dialects: an input length of -1 comes back as a DataLength of -1. I'll loop over the SQL Server "String" case and the PostgreSQL "Byte[]" case so the rule reads as a single statement. I'll add a separate assertion that the PostgreSQL byte-array DataType is "VARBINARY", since the loop only checks length. The existing "NVARCHAR (0)" expectation for a zero length stays as it is, so that 0 and -1 remain distinct cases.